The content network service is hard to read and misleading in places. In the method that opens a book online, the viewer-session call and the reader-page call are held in variables named `r1` and `r2`. The offline-session request takes a parameter called `userId`, but the value is sent as the DeviceInfo relationship id, so callers may pass the wrong identifier. A nested JSON class is named `Data2`, and several methods create result objects they never use. I want the names to say what the values are and the dead locals gone. Requests and responses must stay exactly the same.

`GetMobileViewerModel` makes two network calls. It first calls `GetMobileViewerResponse` to get a viewer session. If that succeeds, it fetches the HTML at `ReaderUrl` through `ProcessRequestAsync`, with the trial and subscription checks turned on. The results are kept in `r1` and `r2`. When either call fails, its error is copied into `result` through `SetFromNetworkResponse`. Because `r1` and `r2` look alike, it is easy to forward the wrong one in the two else branches. I'm renaming them to `viewerSessionResponse` and `readerPageResponse`, so each else branch plainly forwards the call that failed. The control flow stays as it is.

The naming in `GetOfflineUrlsForBook` and `OfflineSession.GetJSONRepresentation` is worse, because it can mislead callers. The parameter is `userId`, but it becomes `Id` on the `DeviceInfo` relationship, next to `Type = "DeviceInfo"`. It is a device-info id, not a user id. I'll rename it to `deviceInfoId` in the implementation, in the interface declaration and in the interface's doc comment, so the contract says what the server expects.

This change is about names, not about which value callers pass, so I still need to check every call site. Any caller that passes a user identifier here has a real bug, and that needs its own fix. A C# parameter rename can also break callers that use named arguments (`userId:`), so I'll search for those. The interface declares the parameter as non-nullable `string`, while the implementation uses `string?`. That mismatch existed before and I'm not touching it now.

The nested class `Data2` becomes `DeviceInfoData`, which matches the `DeviceInfo` class whose `Data` property uses it. Newtonsoft takes the JSON member names from the `[JsonProperty]` attributes ("data", "type" and the others), not from CLR class names. So the payload on the wire should stay byte-for-byte the same, and a null `deviceInfoId` is still passed through as it was. If anything reflects over that type name, I need to confirm it, though probably nothing does.

Three methods create a `NetworkResponse` local called `result` and never read it: `GetMobileViewerResponse`, the device-info send method and `InvalidateOfflineSession`. They appear to return the outcome of `ProcessRequestAsync` directly. Before deleting each local, I'll check the rest of the method body to confirm it isn't assigned or returned further down. In `GetMobileViewerModel` and `GetOfflineUrlsForBook`, `result` is actually used and stays. The same kind of cleanup is useful in nearby services. The CSRF value wrongly called `sessionId` can become `csrfToken`. There are also a stray double semicolon, a `result2` that becomes `deleteResult`, and an unused response local in the subscriptions method. I'll handle those together with this file, but the behaviour there must not change either.

A serialization test on `GetJSONRepresentation` is the key check. It should assert that the relationship data has type "DeviceInfo" and carries the id that was passed in, including the null case, and that the JSON shape is unchanged. For `GetMobileViewerModel`, I'd test both failure paths. When the viewer-session call fails, the returned result should carry that error and the reader page should not be fetched. When the reader-page call fails, the result should carry the second call's error, not the first's.